Entities spawned during a frame, such as a bullet from a shot or a projectile from an enemy, are set aside until the whole update finishes. They do nothing on the frame they appear and start one frame late, which makes shots and spawned effects lag and makes frame-exact tests awkward. An entity added mid-update should be updated in that same frame. Code that walks the active entities must keep working when entities are added while it walks.

Right now `EntityFactory` sets a static `updating` flag around the loop in `customUpdate`. While that flag is set, `Add` puts new entities into a separate `added` list, which is only appended to `entities` after `RemoveAll` has pruned the dead ones. So anything spawned by an entity's `customUpdate` skips its first frame. `ActiveEntities` is a lazy `Where` over the live list. That is fine today only because nothing touches `entities` while an update is running.

I'll drop `added` and `updating` and have `Add` always append to `entities`. The update loop already indexes against `entities.Count` on each pass, so appended entities are reached and updated in the same pass. I'll read `entities[i]` fresh rather than caching it, and `Clear` no longer has a second list to empty. The catch is `ActiveEntities`. Once `Add` can grow the list at any time, a lazy enumeration that spawns something while it is walked would throw a modified-collection error. So I'll make it return a snapshot with `ToArray`, and document that entities added during the walk are not in it. An alternative was to keep the deferred list and drain it inside the loop, but a direct append with an index loop is simpler and gives the same result.

There are edge cases. An entity that spawns another on each of its updates would now chain within a single frame, so spawners probably need a look. If `Clear` runs mid-loop, the count drops to zero and the loop simply ends. Tests that tuned frame counts or spawn positions around the old one-frame delay may need adjusting. A test should check that firing adds a bullet right after one update and that the bullet reaches and damages a target.